Calls from .NET into the native astro, stream and tide calculators go to the wrong native methods. These COM objects are dual interfaces, but the managed declarations don't lay them out that way. The array calculations (Stream_CalcArray, and the tide equivalent) also take their marshalled length from the wrong parameter. Managed calls should reach the intended native method, and the returned array should be sized by NumberOfSteps, so that results can be trusted.

ICMCLAstroCalculator and ICMCLStreamCalculator carry TypeLibType flags that say FDual and FDispatchable, yet they are declared with ComInterfaceType.InterfaceIsIUnknown. The runtime therefore assumes each method comes straight after the three IUnknown slots. A dual native object puts IDispatch's four methods there first. So the first declared method, such as Astro_InitCurrentDateTime, is dispatched to slot 3 instead of slot 7, and every later call is shifted the same way. I could pad each interface with four dummy IDispatch methods, but that is brittle. Switching to InterfaceIsIDispatch would force late binding and work against the PreserveSig and HRESULT-return contract. Declaring them InterfaceIsDual matches the flags that are already there. The existing DispIds stay valid for anyone binding through IDispatch. ICMCLTidalHLW has the same mistake and needs the same fix.

Separately, Stream_CalcArray uses SizeParamIndex = 3. That index is zero-based, so 3 points at the array itself, when it should point at NumberOfSteps at index 2. Tidal_PredictArray has the same bug, and its doc comment needs updating to match. For the test, I want a fake native object whose vtable records which slot a call hits. Calling each interface's InitCurrentDateTime should land on slot 7. The object must not be freed, because its runtime wrapper may still call Release, and the delegates have to be kept alive for the same reason.